Several UI screens, including the trick list, each load their resolution- and language-specific layout with the same hand-built Resources path and then parent it themselves. A missing layout fails with no useful message. I want one shared way to load these layouts, with a clear error naming the path.

TrickListHandler.Awake builds the path by joining CONST.UI_PREFAB_BASE_PATH, PREFAB_NAME, CONST.GetResolutionText() and CONST.PrefabLanguageSuffix. It instantiates the result of Resources.Load, casts it to GameObject and sets its parent to transform. The same two lines are copied into TutorialHandler and SkatingInGameOption. PopUpController has its own longer version that null-checks the load and logs the path. If the layout is missing in the copied versions, the failure shows up as a vague error about a null object, not the path that was tried. I'm adding Utils.LoadUIPrefab(prefix, parent) to the existing Resources region, modeled on the PopUpController version: it logs "No UI layout at" plus the path and returns null. Each caller's load then becomes a single line.

In the trick list the next statement dereferences m_prefabGO, so a missing layout still throws here. The benefit is that the logged path now comes first. Whether Awake should bail out early the way PopUpController does is worth a look. A test should check that the instance gets the right parent, and that a bad prefix returns null and logs the full path.